When the reticle is in its constant state and this update path is reached, it should be hidden whatever camera mode the player is in. Today it stays on screen while the player is in first person mode, so the reticle shows when it should not.

In the `else` branch of the reticle update, a constant reticle is hidden only when `GlobalHub.Instance.player.InFirstPersonMode()` is false. In first person it is left visible, and the comment beside the check says this is deliberate, so it is not hidden on the next frame. I want this branch to hide a constant reticle unconditionally with `reticle.Hide()`. That also stops this path from looking up the player at all. I'd rather drop the mode check entirely than add more conditions around it.

The risk is flicker. If the other branch shows the reticle in first person, it could now show on one frame and hide on the next. I still need to check what sends control into each branch. A test should put the reticle in its constant state with first person mode on, drive the `else` path, and assert the reticle ends up hidden. Separately, in the dialog code the comment on the inactive text lookup adds nothing, so I'll remove it. The `GetComponentInChildren<TextMeshProUGUI>(true)` calls keep searching inactive children as before.